The home controller and the user repository use throwaway names that hide what the code does. The injected repository is called `obj`, the session shopping cart appears as `val` and `val1`, the "already removed one copy" counter is `x`, an author id is `ak`, and the database contexts are `b`. Reading the cart, checkout and book add/edit logic means working out each name first. The code should read clearly with meaningful names. Nothing a user sees should change: the cart, totals, removal of a single copy, author lookup and saved books must behave exactly as they do now.

Today `HomeController` receives an `IUserRepository` through its constructor and stores it in a field called `obj`, with the parameter named `b`. `Add` calls `obj.save(u)`. The add-book and edit-book actions call `obj.getAid(str)` and put the result in `ak` before assigning it to `b.Aid`. The cart lives in `Session["val"]` as a `List<Book>`, and every local copy of it is also called `val`. In `remove`, the code walks that list and builds a second list, `val1`. It uses `x` to make sure only the first book whose `Bid` matches is dropped. Every other book is kept and its `Price` is added back into `sum`. In the repository, both methods name their `MyDbEntities1` context `b`. The fallback author created in `getAid`'s catch is called `l`.

None of this is wrong in behavior. The problem is that the names carry no meaning, and some are reused for different things. `b` is the constructor parameter, the database context in the repository, the `Book` in the add-to-cart action, and the loop variable in `remove`. I want each name to say what it holds. The field becomes `userRepository`, assigned with `this.userRepository = userRepository` so the constructor parameter can share the name. The cart locals become `cart`. In `remove`, `val1` becomes `kept` and `x` becomes `removed`, so the condition reads as "keep it if it is a different book or we've already removed one." `ak` becomes `aid`, the repository contexts become `db`, and the new author becomes `author`. I am leaving the `Book b` loop and construction variables alone. Within their own scopes they read well enough, and renaming them would widen the change without adding much.

I am deliberately not renaming the session keys. `Session["val"]`, `Session["valid"]` and `Session["sum"]` stay exactly as they are. Other code probably reads the same string keys, such as views, other actions or login handling, and that still needs a look. Changing a key would also drop any cart already held in a live session. So only the C# identifiers change, and the stored strings do not. For the same reason I am keeping the public repository method names `save` and `getAid` as they are. They belong to `IUserRepository`, and renaming them would ripple into the interface and anything else that implements or calls it.

Because this is a rename only, the points to watch are that scoping still works and no logic shifts. The constructor needs `this.` or the assignment becomes a self-assignment to the parameter. `remove` must still drop only one copy when the same book is in the cart twice, must still recompute `sum` from the books it keeps, and must still fall back to an empty list when the session cart is null. The repository's catch branch must still add the new author, save, and return its generated `Aid`.

A test should pin down the behavior that the names now describe. Adding a book twice and removing it once should leave one copy and the right total. Removing a book that is not in the cart should leave the cart and total unchanged. Asking `getAid` for an existing author name should return that author's id. Asking for an unknown name should create the author and return the new id.